In the unit panel setup code, the local that holds the teaching collider size for the consumables panel is named `tColliderConSize`, a terse prefixed name that is hard to read. It should get a clear, descriptive name so the layout code is easier to follow and maintain. Behaviour must not change.

Right now the code builds a Vector2 from mConsumablePanelSize, padded by 15 in x and 60 in y. It stores it in a local called tColliderConSize. It then uses that local to give mTeachingColliderConsumables centered X and Y constraints and to set its size with Mathf.FloorToInt on each component. The name is cryptic: the "t" prefix and "Con" (consumables? constraint?) make it unclear at a glance. I'll rename it to teachingColliderSize, which matches the field it sizes.

This is a pure rename of a method-local variable, so only its four uses in this block change. The padding values, constraint sides, floor rounding and the collider creation above all stay the same. Nothing outside the method can refer to it. I should still check that no other local in the same scope already uses the new name, since that would stop it compiling. A test would only need to confirm that the consumables teaching collider keeps the same size and centering as before.